Offsetting a solid that has a conical face puts that face's free arc edges (full-circle edges with the same start and end vertex) off the offset cone. The arcs move the wrong way along the axis. Offsetting should leave every edge curve and vertex of such a face lying on the new cone surface. Without that, the model is inconsistent and later geometry operations on it fail or misbehave.

In the offset code, when an arc edge sits on a Cone, the new radius is the old radius plus offset times cone.SinAngle, and the new centre is the old centre plus offset times cone.CosAngle times cone.Axis. The comment says the centre and radius move by the axial and radial parts of the offset. A normal offset on a cone whose radius changes along the axis has an axial part that opposes the direction in which the radius grows. So the axial term's sign is wrong, and the arc ends up on a cone parallel to the offset one rather than on it. The fix is to subtract the axial term and leave the radius formula alone. I am not recomputing the arc from the offset surface, because the existing per-component update is simple and correct once the sign is fixed.

For the regression test I want a tapered face with a negative half-angle, bounded by two free arcs at different heights: radius 5 at z=0 and radius 3 at z=2. After Offset.Expand by 1, every edge's curve point and start vertex must lie on the face's new Cone within 1e-9. Whether vertices move consistently with the arcs needs checking through that vertex assertion.